In the skill section of the my-page screen, a comment next to the "Text_Lv_MAX" label claims the label compares against skill_max_level. The code actually compares skill_level with skill_max_lv, the same field the text fields use. The comment misleads readers and should go.

Just above the call that activates "Text_Lv_MAX" under "Btn_Skill/Parts_Gauge_Skill_Lv", a comment says the MAX label compares against skill_max_level while the text fields above use skill_max_lv. The call beneath it compares ResponseMypages.TUser.SkillInfo.skill_level with skill_max_lv, the field the "Num_General_Max_O" text reads. So the comment describes a mismatch the code does not have. Someone trusting it might "fix" the comparison to another field, or go looking for a skill_max_level that, as far as this code goes, is never read here.

I am only deleting the two comment lines and leaving the comparison, the gauge fill from skill_exp and the supporter loop untouched. Rewriting the comment to describe the comparison would add little, because the line reads clearly on its own. Behaviour does not change, so no test needs to change. A quick search for other references to skill_max_level is still worth doing.